The plugin's logging helper has a misleading name. It is called `LoggerForBody`, but it has nothing to do with character bodies. It is just a general info logger that the audio banks, skin effects, projectiles and animation code all use. Several locals are also badly named, such as `bounds` for a render texture, `tenth` for a per-frame rotation limit, `third` for a snapped angle, and `trail2`.

I want these renamed so the names say what the things are, with no change in behavior. Every log line must keep the same text, so anyone grepping player logs for the `KAISA_` tags still finds them.

Right now every diagnostic line goes through `KaisaPlugin.Instance.LoggerForBody(message)`. The method only forwards to `Logger.LogInfo`. In this file it covers the bullet sound bank load result, the load failure message, the first post of each event (gated by the `logged` set) and any post that returns a zero playing id. The name suggests a body-scoped logger, which it is not, and that is confusing every time someone reads a call site.

I'll rename the method on the plugin to `Log` and update every caller. In this file that means the bank and audio messages, and in the other files the voice bank, skin FX, plasma Q and animation checks. I'm keeping the message strings exactly as they are, because people search logs for tags like `KAISA_BULLET_BANK` and `KAISA_BULLET_AUDIO_FAILED`. I considered keeping `LoggerForBody` as a forwarding alias, but the method is only used inside this plugin, so a clean rename avoids leaving two names for one thing. One class already has its own private static `Log` wrapper that null-checks `Instance`. It will call `KaisaPlugin.Instance.Log`, and that still resolves fine because the call is qualified by the instance. I still need to search the files I haven't opened for any remaining `LoggerForBody` references, since a leftover one would break the build.

In the mask-building routine, the temporary render texture is named `bounds`, which reads like a Bounds struct. I'll call it `rendered`. It must be renamed consistently across the `GetTemporary` call, the `Blit`, the `RenderTexture.active` assignment and the `ReleaseTemporary` in the `finally` block. If any of those still points at an old name, it either won't compile or will release the wrong target. The `finally` block still restores the previous active texture and destroys the readable copy. The same cleanup goes elsewhere: `tenth` becomes `maxDegrees`, `third` becomes `snappedAngle`, and `trail2` becomes `trailRenderer`.

Since nothing in behavior changes, the check is mostly a compile plus a smoke run. The log should still show the same `KAISA_BULLET_BANK result=… ready=…` and `KAISA_BULLET_AUDIO event=…` lines, and masks should still be generated without leaking temporary render textures.